Match list searches stop reporting results when a caller switches between searching the whole channel and searching a single collection. The collection search never reports back if a channel search happened first. Completion events also hand back the user state from whichever call first set up the listener, not from the request actually being answered, so callers cannot tell which request a result belongs to. Both kinds of search should always complete through GetMatchInfoListCompleted, carrying the user state of the latest request, whatever order or mix of searches came before.

GetMatchInfoList picks between a channel search (collectionId zero or negative) and a collection search (positive). Each branch stops any running timeout timer, bumps m_counter so that superseded responses can be ignored, starts a OneTimeDispatcherTimer, and attaches a completion handler to the service only once, guarded by a registration flag. The collection branch checks and sets m_listenerRegistered. The channel branch probably uses the same flag, but I still need to confirm that. The two branches complete through different service events, so a shared guard means the second kind of search never gets its handler. A channel search followed by a collection search leaves the collection event unhandled, and the caller waits until the timeout fires.

The second problem comes from attaching each handler only once. The lambda captures the userState parameter of the call that registered it, so every later completion raises GetMatchInfoListCompleted with that first, stale user state. Re-attaching a handler on every call would fix the capture, but it stacks up duplicate handlers on the service events and raises the completion several times. I would rather keep the register-once pattern and change what the handler reads.

So I give the collection branch its own flag, m_collectionListenerRegistered, and leave m_listenerRegistered to the channel branch. Each branch then attaches its handler exactly once, independently. I also add a field, m_matchInfoListUserState, which both branches assign right after incrementing m_counter, and both handlers read it when they build the AsyncCompletedEventArgs, for the result path and the error path alike. This pairs correctly with the counter check: a response from an older request is dropped before the event is raised, so only the response to the latest request reaches the field, and by then the field holds that request's user state. One field shared by both branches is fine, because the counter is shared too and only the newest request of either kind can complete. The timeout callback may report user state as well; I should check whether it relies on a captured value.

A test should issue a channel search and then a collection search, and assert that the collection completion arrives rather than a timeout. It should also run the reverse order. Another case issues two searches of the same kind with distinct user state objects, answers only the second, and asserts that the raised event carries the second object, with the error path checked the same way. A last case should confirm that a late response to the first request is still ignored.